The Outlook wrapper raises Explorer* and Inspector* events, but callers have no way to turn following Outlook's explorer and inspector windows on or off from their side. We want a public way to start or stop following explorers or inspectors independently. Starting should also cover windows that are already open, not only ones opened later. Stopping should release every window's handler and stop reacting to new windows. This lets an add-in subscribe only when it needs window events and cleanly detach when it no longer does.

The class already has the pieces needed for per-window tracking: the handlers AppExplorers_OnNewExplorer and AppInspectors_OnNewInspector, the close paths AppExplorers_Closed and AppInspectors_Closed keyed by IntPtr, and the dictionaries _explorerHandlers and _inspectorHandlers. It also has the fields _appExplorers and _appInspectors. What's missing is a public entry point to wire these up or tear them down. I'll add SetNotify(OutlookApplicationEvent, bool) with one case each for ExplorerEvents and InspectorEvents, and treat a null or non-null collection field as the "currently on" flag.

When enabling, I take OutlookApp.Explorers or Inspectors, hook NewExplorer or NewInspector through the ExplorersEvents_Event or InspectorsEvents_Event cast, and then run the new-window handler for every window already in the collection. Otherwise windows that were open before the call would never raise events. Because of the null check, a second enable does nothing, so handlers don't get attached twice. When disabling, I unhook the event first, then close each tracked handle, then null the field.

The close loop iterates over a copy of the handler dictionary's keys, because the Closed methods probably remove entries and would otherwise break enumeration. Holding the collection object in a field also matters for COM: if the RCW were collected, the event sink would silently stop firing. Tests should check these things:
- enabling with windows already open creates handlers for all of them;
- enabling twice doesn't double events;
- disabling empties the handler dictionaries and ignores new windows;
- enable after disable works again.

Any other value of OutlookApplicationEvent falls through and does nothing.